In the lobby screen's online-player popup, the private flag that stops the challenge button from sending a second challenge has a garbled name, `challengeButtonCcreateQuestiond`. Its meaning is unclear to anyone reading or maintaining this code. It should carry a clear name that says what it tracks, whether the challenge button has been clicked. Behaviour must stay exactly the same.

The class keeps a private bool, currently named `challengeButtonCcreateQuestiond`, that guards against repeated challenges. `challengeOnlineFriend` checks it. If it is false, the method sets it to true and, when `blurEffect` is enabled, shows the "Key.ChallengeSent" toast. The popup-opening code resets it to false, alongside restoring `defaultChallengeSprite` and making `onlinePopupChallengeButton` interactable again. So the flag simply means the challenge button was clicked for the player currently shown. The odd name looks like a mangled bulk replace, though where it came from is unclear. I'm renaming it to `challengeButtonClicked`, which fits neighbouring names like `challengeClickedSprite`.

The field is private, so the rename stays inside this class. The three places that use it are the declaration, the check-and-set in `challengeOnlineFriend`, and the reset when the popup opens. All three change together, and the logic stays untouched. I still want a quick search of the project for the old spelling in other places, such as reflection, string lookups or serialized data. Because the field is private and not marked for serialization, it probably doesn't appear in scene or prefab files, but that is worth confirming. A test should check the behaviour is unchanged. A second call to `challengeOnlineFriend` for the same popup does nothing, and reopening the popup allows a new challenge.